The F8 shortcuts that change the selected stairs and the selected door (J20/J24) have no automated test. In Aerial mode, F8 should move the selected stairs to the next support, Ctrl+F8 to the next style under the stairs, and Shift+F8 should toggle the risers. In Walk mode, with a single door selected, Shift+F8 should make it the next door type (double, then bifold), F8 should add a panel to each side, and Ctrl+F8 should take them away again. A test should cover all of this, so that a regression in the key handling or in door and stairs rebuilding gets caught.

This test class drives the whole app through AppRun.Started. Each test builds a room, performs real input such as taps, clicks and keys, and finishes with AppRun.NoException(log). No test here checks what F8 and its modifiers do to a selected object. The J20/J24 behaviour is therefore unprotected. That includes cycling the stairs support, the under-stairs style and the risers, and stepping the door type and panel counts. I want one end-to-end test that selects each object the way a user would and checks the model after every key press.

Stairs have to come from the catalogue, but the test scene may not have a straight-stairs entry. I'll register one directly in ObjectIdMap.objectIDMap under id 900. It gets geomType Stairs, front and back snap sides, and plausible extents, which is the shape the .ids object list would give it. I'll add it with cc.StartImportingObject, place it at (2, 0, 2), and let a few frames pass. A static map outlives the test, so the whole body goes in try/finally and the entry is removed even if an assertion fails. For the door I'll reuse OpeningsCatalogueTests.Insert on the south wall with "!res-doors/single" rather than building one by hand. I'll then close any queued popups so they don't swallow the taps.

For the stairs I'll read the current supportType, underType and hasRisers first and assert relative to those values, not to fixed ones. F8 should give support plus one. That assumes the default support is not the last value, and I need to confirm it. Ctrl+F8 should give (under + 1) % 3, which allows for the wrap across three under-stairs styles. Shift+F8 should flip the risers. Before any of this I'll assert that the tap actually selected these stairs, using CameraController.GetStairs(cc.selectedObj). Without that check, a failure in picking would look like a failure in F8.

The door part runs in Walk mode, where the camera first has to face the south wall. I'll hold LeftArrow and step frames until the yaw is within 2 degrees of 180. The loop is capped at 400 steps so it cannot hang. Then I'll release the key and tap the centre of the collider named "Panel". The door's type and panel counts go into one tuple per assertion, which keeps each step readable. The expected sequence is (Single, 1, 0), then (Double, 1, 1), then (Bifold, 1, 1). After F8 the counts should be (2, 2), and I'll also count four "Panel" colliders to prove the geometry was rebuilt and not just the fields. After Ctrl+F8 the counts should be back to (1, 1).

No production code changes with this test. Before relying on them, I still need to check the helpers: Key with a modifier argument, Tap on a world position, Walls(), and the toolbar's aerialModeButton and walkModeButton. The test pins down the exact type order for Shift+F8, the symmetric panel change for F8 and Ctrl+F8, the wrap of the under-stairs style, and that none of this logs an exception.